Many slot source files carry `using` directives for namespaces they no longer reference. This happens in the Slot178 animation code and in several factory component files for individual slots. The unused directives clutter the headers and raise IDE and analyzer warnings. They also suggest dependencies on other slots' code, such as Slot178 effects, respin and sounds, or popup and counter UI, that aren't real. The goal is to drop the dead imports so each file lists only what it actually uses, with no change in behaviour.

The header of the Slot178 animation file still imports `ZALVETIA.Common.UI.UserInterface.Components.Animations.Counters`, `Popups.BasePopups`, `TelmeRia.Slot.Components.FooterFacade` and three Slot178 sub-namespaces: `Effects`, `ReSpin` and `Sounds`. The file declares `TelmeRia.Slot.Slot.Slot178.Animation`, so none of those types come in through the enclosing namespace. I'll remove these directives only after confirming the body resolves no type from them. The catch is that C# doesn't complain about an unused using. The only way to break things is removing one that is quietly in use, for example through an extension method, so a compile is the real check.

I'm deliberately not reordering or consolidating the remaining imports, such as the Slot137 ones or `using static ... SlotEvents`. That keeps the change purely subtractive and easy to review. I'm applying the same cleanup to the per-slot factory component files for Slot129, 134, 135, 136 and others, plus a few jackpot and popup files. Because nothing changes at runtime, the thing to pin down is that the solution builds cleanly and the existing tests still pass. No new test is needed.